RefineCoordinates treats two FeaPoint objects at the same coordinates as separate points, so duplicates survive deduplication. The coincident points then inflate the count and distort the fit. Points within snap tolerance of each other should count as a single point, keeping the first.

At present RefineCoordinates calls points.Distinct() and then projects to Point3D. According to the existing comment, FeaPoint equality is reference equality, so two different objects at identical or nearly identical coordinates both pass. That can push uniPoints.Count above 2 when there are really only two distinct locations, and it feeds repeated points into the reordering and fit that follow. I could override equality on FeaPoint, but exact equality still misses points that differ only by floating-point noise, and the override would affect every other use of the type. Instead I project to Point3D first and build the list by hand. A point is added only if no point already kept is closer than Tolerance.Snap, using DistanceTo.

The check is quadratic, but the point lists here are probably small. Order is preserved, and the first occurrence wins. A test should pass two FeaPoints at the same coordinates plus one other point and expect the count guard to reject them. It should also cover points slightly apart but within the snap tolerance, which must collapse, and points just beyond it, which must stay separate.